The program cannot start under Mono, even on paths that never show the interactive login. Windows, where the QuaneRix WPF login window exists, works fine. Main builds and shows that login window inline in two places: when no token is saved, and as the fallback when automatic login fails. Because of this, Main itself refers to WPF types, and a runtime without WPF fails before any of its code runs. The wanted outcome is that the program starts on Mono, and that Windows keeps the same login behaviour: the dialog appears, the main window opens on success, and the program exits if the dialog closes without a login.

Main currently has two copies of the same login sequence. Each one creates QuaneRix.View.FrmLogin, passes it to ElementHost.EnableModelessKeyboardInterop, and sets WindowStartupLocation from System.Windows along with Topmost. It then calls ShowDialog, and if LoginControl.Instance.IsLoginSuccess is set, it attaches Del_UploadLogHandler to Logger.ErrHandler and runs FrmMain. The first copy sits inside a try block on the no-token path. The second is the fallback after a failed automatic login. Since these types appear directly in Main's body, the runtime has to resolve the WPF and WindowsFormsIntegration types when it compiles Main. That happens before any branch is taken, so on Mono, where those assemblies are missing, Main cannot even begin.

The fix is to move the whole sequence into one private static method, which I'll call ShowLogin, and call it from both places. After that, Main only refers to a method in its own class, and the WPF types get resolved only when ShowLogin is actually compiled, which happens on its first call. I could also have guarded each inline block with a runtime check. That would not help, because the problem is the references in the method body, not which branch runs. Pulling the code out also removes the duplication, which was already the only reason the two copies could drift apart. The comment about closing the dialog and ending Main moves into the method's summary, together with a note on why the method must stay separate, so nobody inlines it back by hand.

A few edge cases need thought. A JIT could in principle inline ShowLogin back into Main, which would bring the type references back. The method is fairly large and makes several calls, so this is probably not a concern, but it is worth keeping in mind if the Mono start still fails. Main must not gain any other WPF reference later, including through the catch block that follows the first call site, which I still need to check. On Windows, a type-load failure inside ShowLogin now surfaces at the call. At the first site it is still caught by the surrounding try. At the fallback site, I still need to check what handling surrounds it.

For testing, starting under Mono should get past Main and into the token path. On Windows, I should confirm that the dialog still appears centred and topmost, that FrmMain opens after a successful login, that the program exits when the dialog is cancelled, and that ErrHandler is attached only once per successful login.